Calls that read node properties through GetValueEx are cluttered with casts that add nothing: integer literals are wrapped in (int), a null default is wrapped in (object), and at least one call site casts a project node to McPropertySource only to reach ObjectProperties. This noise makes the property-reading code harder to scan and suggests type subtleties that are not there. I want these call sites cleaned up so they read plainly, with exactly the same runtime behaviour. That covers the same defaults, the same results and the same fallbacks when a property is missing.

In this file several property getters and the assembly-position logic read values with m_McPrjNode.ObjectProperties.GetValueEx or prjNodeSelf.ObjectProperties.GetValueEx and pass a default. The defaults are written as (int)0, (int)-1 and (object)null. The literals 0 and -1 are already int in C#, so those casts are pure noise. The results are still converted or cast afterwards with Convert.ToInt32 or (int), and that stays as it is. A related site elsewhere goes through (metaPlate.PrjNode as McPropertySource).ObjectProperties. I want it to read metaPlate.PrjNode.ObjectProperties directly, which relies on PrjNode's declared type already exposing ObjectProperties.

For the integer defaults, dropping the cast cannot change overload resolution, because the argument's type is int either way. The KmColor read is the one that needs care. A bare null is typed only by the target parameter. If GetValueEx has more than one two-argument overload that accepts a reference type, for example an object one and a string one, or a generic one, the call could become ambiguous or bind differently. I still need to check the overload set on McProperties. If the only match is an object parameter, the call compiles to the same thing. The "plateStdStandard" call elsewhere passes a string default, and I need to confirm that it and the bare-null call don't pull each other toward different overloads.

I'm keeping every try/catch and every fallback exactly as they are. The "grpusecount" check still compares against -1, so a missing property or the sentinel -1 still means "not overridden". The "IncludeInCalc" check still treats only values above 0 as true. The position code still uses 0 as the "no position" value. For the McPropertySource cast, the old `as` form would have produced null and then thrown on .ObjectProperties anyway. Dropping it keeps the behaviour for a null node, and for a node that is not an McPropertySource it only stays the same if PrjNode's type guarantees that. That needs a look before I remove it.

I'm not adding any new behaviour, so tests should pin down that behaviour is unchanged. rfAsmType and rfPrtCount should return None and 0 when absent. The group-use-count override should be false for a missing property or -1, and true for 0. KmColor should skip the write when the stored colour matches and write when no colour is stored. Assembly positions should default to 0. A clean build also confirms that the bare null resolves without ambiguity.